When an image is picked for an image field, a failure during processing leaves the waiting overlay on screen forever, and the user is stuck. Also, reading the EXIF capture date depends on the device's culture settings, so on some locales the date stamp is computed from a wrongly parsed date or fails. The overlay must always go away, and date parsing must not depend on the locale.

In OnSelectImageFieldFile, the worker-thread lambda calls ShowOverlayWaitingIndicator, builds the DateStampOptions, processes the file, invokes OnSelectImage, and only then calls HideOverlayWaitingIndicator. The existing comment already admits that if anything throws before the hide call, the overlay stays visible. Any exception from image processing or from the caller's callback therefore strands the overlay. I'll wrap everything after showing the overlay in a try, and put the hide call, with its CA1416 pragma pair, in a finally. I'm not adding a catch here. Whether a swallowed exception ought to be logged or reported is a separate decision. The hide must also run when the OnSelectImage callback itself throws, since that is part of the same block. The comment should now say that the overlay is hidden even if anything throws.

Separately, the EXIF date is parsed with ParseExact using the fixed pattern "yyyy:MM:dd HH:mm:ss" but with CultureInfo.CurrentCulture.DateTimeFormat. EXIF is culture-neutral, and some cultures probably treat ':' or the calendar differently. Switching the provider to CultureInfo.InvariantCulture makes parsing stable. Output formatting through GetDateFormatter stays as is. Tests should check that the overlay is hidden when processing throws, and that an EXIF date parses the same under a non-Gregorian or otherwise unusual current culture.